The Entratel check of a telematic file does not work reliably. Java has to be started with the stored program's control class and then its diagnostic class, from inside Entratel's prog folder, because the classpath starts with ".". The way it is started today does not match how the command helper is meant to be called. The check also cannot be exercised without a registry that holds Java and Entratel. The check should run both steps from the prog folder, return the path of the .wri report, and leave the process's current directory unchanged. It should also be testable with Java and Entratel folders given directly.

Right now `ControlloEntratel` is a private instance method that does everything in one place. It checks that the file exists and reads `BrowserJavaVersion`, then the matching `JavaHome`, then Entratel's `InstallLocation` from the registry. It builds the .dgn, .dcm and .wri paths under Entratel's documenti folders. It then calls `Varie.EseguiComandoDos` twice, passing the prog folder as the first argument and a quoted java path plus parameters as one command string. If any registry value is missing or a step fails, it returns null.

That call is what I distrust. Elsewhere the helper is probably meant to take the program to start and then its arguments. If so, giving it a folder where the program goes means neither step ever launches java, and the check fails every time. I still need to look at `Varie.EseguiComandoDos` to be sure of its parameters. The fix I have in mind fits that reading: java as the program, the parameters and class names as arguments. The working directory is handled separately, because the classpath's "." has to resolve to Entratel's prog folder.

I will set the working directory by saving `Directory.GetCurrentDirectory()`, switching to `cartellaentratel + "/prog/"`, running both steps, and restoring the saved directory before deciding the result. The steps are joined with `&&`, so the diagnostic class is not run when the control class fails. Either way the directory is restored before the null return. Another option the code suggests is to keep the folder-first call and change the helper. But the helper is shared, and I would rather not change its meaning for other callers. The directory switch affects the whole process, so restoring it matters.

For testing, I will split the method. The private method keeps the registry reads and still returns null when any value is missing. It then passes `javahome` and the Entratel folder as strings to a new public static overload, which holds everything from the file-exists check on. That overload needs no registry, so a test can point it at a fake java and a scratch Entratel folder. The java path is still `javahome + @"\bin\java.exe"`. The parameters, the .dgn/.dcm/.wri paths, and the later handling of the checked copy and the report stay the same.

Some edge cases stay as they are: a missing input file returns null before anything runs, and so does any missing registry value. The java path is no longer wrapped in quotes by hand. Since it now goes to the helper as the program rather than inside a command line, quoting a path with spaces is probably the helper's job, and that needs a check. The parameter string begins with a space and the class name is joined with another, so the arguments carry extra spaces. A script that logs `$*` will show them collapsed, and that is fine.

The test should create an Entratel folder with a prog subfolder and a java home whose `bin\java.exe` is a script. The script logs its physical working directory and its arguments. On the eight-argument control call it writes the .dgn and .dcm; otherwise it writes the .wri next to the .dgn. The test should assert that there are exactly two logged calls, both from the prog folder, with the control class and the file, .dgn and .dcm paths first, then the diagnostic class and the .dgn. It should also check that the returned path is the .wri with the script's content, and that the current directory afterwards equals the one before.